In BrowserLaunch, the local Process variable is named IE, which suggests Internet Explorer. The method actually launches whatever DefaultBrowserGet returns, so the name misleads readers. It should be renamed to reflect a generic browser, with behaviour left exactly as it is.

BrowserLaunch creates a Process and sets its StartInfo.FileName from DefaultBrowserGet. When url is non-null, it sets Arguments to the url with double quotes stripped and wrapped in quotes; otherwise Arguments is null. It then calls Start and Dispose. The local variable is called IE, which suggests the method targets Internet Explorer, when in fact it uses the default browser. That is the only problem, and it is purely about naming. I rename the variable to Browser and change nothing else, since any behavioural change would be out of scope for a clarity fix.

I could also wrap the Process in a using block instead of calling Dispose explicitly. That would change whether disposal happens if Start throws, though, so I leave it alone. The variable is local, so no callers are affected. There is nothing new for a test to check; existing tests of argument quoting and the null url case should still pass unchanged.